When a character model has more than one part beside its rig, such as a mesh next to a skeleton, the character unlocked screen shows it only partly animated: some parts stay outside the animation template. Every part of the shown model should move together.

Today the unlock screen instantiates the animation template, parents it under the prefab instance, and then does a foreach over prefabInstance.transform, reparenting each child under the template. Reparenting removes that child from the very list being enumerated, so the enumeration skips siblings. With only a single rig child the rig is still moved, and the loop ends before it reaches the template. With a rig and a mesh, one of them is probably left behind. The template is also one of the children, so the loop tries to parent the template under itself.

I take a snapshot with Cast<Transform>().ToArray() before moving anything, and skip the template's own transform. Iterating backwards by index would also work, but the snapshot reads more plainly. A similar loop appears in the obstacle, suggested purchase and character select code, so all of them need the snapshot, and the suggested purchase and character select loops, which parent the template first, also need the skip. A test should add a second "Mesh" part to each model, open the unlocked view, and check that both "Rig" and "Mesh" end up with a parent that holds an Animation.